Clicking Refresh while the cursor is still in a field on one of the settings tabs, such as a gateway name being edited, breaks under Mono. Refresh should work wherever the focus is, and should replace the unsaved edit with the name the gateway reports.

Each display rebuilds the tabs from scratch. It calls tabControl.TabPages.Clear() and then adds generalTab and the other pages back in a fixed order. If a control inside one of those pages has the focus, Mono's tab control fails when that focused page is removed. A user who types in textBox1 and then clicks readSettingsToolStripMenuItem1 hits exactly that case. I will move the focus onto tabControl itself just before the Clear, so no page holds it when the pages come out. I could stop rebuilding the tabs and only show or hide the optional ones. But the rebuild is what sets the tab order, and the comment on it says so, so a one-line focus move is the smaller and safer fix.

The existing test clicks Refresh without touching any field first. I will extend it so that after another tool renames the gateway, it focuses textBox1, asserts that Focus() returns true, and appends " edited" to the name. After Refresh, the same TextBox instance must read "Gateway 2", the licence label must still start with "Licensed (checked", and window.Messages must be empty.